A player whose garrison was set up on another device, or on this one before the local tutorial records were wiped, is walked through the garrison tutorials again. That happens even when the garrison is already named, has unlocked locations, buildings, or work under way. A second problem: a tutorial speech can end, and move on, while the game is still waiting on a server answer and holding the player's taps. Garrison tutorials should count as done once the garrison is past them, and a speech should not finish until that answer is in.

Right now IsTutorialClear treats a flag as cleared only in these cases. One is the dungeon-clear special case. The others are the flag being in _clearedTutorials, or the "Tutorial_" key being set in DGWPlayerPrefs. Both of those are local to the device, so the real state of the garrison is never consulted. I'll make TutorialProcessInfo partial and put the garrison logic in its own file. It reads from GarrisonManager: a garrison name that isn't empty, any location at all, a location whose Bsn is not 0, and work that has started, shown by an acquire time or by the work-end speech having played. A per-device migration flag wouldn't help here, because the data lives on the server. For the name check, the login handler has to start storing GarrisonName. It should store an empty string when none is sent.

StartTutorial currently calls onEnd right away, because no speech data exists. If the EventBlocker's collider is enabled, a request is still in flight. In that case I'll start a coroutine that waits until the blocker is no longer enabled, and only then call onEnd. Tests should cover two things. First, each garrison flag reports clear when the matching state is present and not when it is absent, including when no garrison exists yet. Second, onEnd runs only after the blocker is released.